When the scene is built, the hair layer starts out already wearing the first hair sprite from art1, just like crown, dresses and shoes. Hair should instead start with no preset sprite. The hair object, its layer position and its selection button should stay as they are.

Right now the setup loops over the whole parts array (hair, crown, dress_short, dress_long, shoes). For each entry it calls add and assigns Resources.Load("art1/" + part + "_01") to the SpriteRenderer, so hair gets a sprite like every other part. I still need the hair object itself. It should be created in the same place, right after body and before crown, so the stacking stays the same. I just don't want the initial sprite assignment for it. The parts array itself has to stay whole, because the button loop later builds hairButton from parts[0].

So I create hair with a plain add("hair") call after body. The sprite loop then runs over indices 1 through 4 only, instead of splitting or copying the array. That keeps the names in one place. I'm assuming add still gives hair a SpriteRenderer with nothing assigned, which still needs a look. Disabling dress_long's renderer is unchanged. A test should check that hair exists with a null sprite, that crown, both dresses and shoes load their _01 sprites, and that all five buttons are still created.